The main-window test fixture is too thin for the next set of tests on document, file, format and window behaviour. Those tests need several things it cannot do today. They must read private fields and call protected methods that live on a base class, such as a control's WndProc. They must answer several message boxes with the same title in turn and collect their texts. They must drive the font and colour dialogs. They must read the settings file in one call. A helper timer left over from one test must also never answer a dialog in the next test.

Today the fixture's Get reflects on owner.GetType() and asks for a non-public instance field. That works only when the field is declared on the exact runtime type. For a common dialog seen from its hosting form, or for anything inherited, GetField returns null and Get throws. There is also no way to invoke a non-public method. The new window tests need to send a WM_HOTKEY into the main form's WndProc, feed typed characters into a ToolStripTextBox's inner TextBox, and fire a menu item's OnDropDownClosed. All of these are protected members declared somewhere up the hierarchy.

I'll make Get walk BaseType until the field is found. For a Call helper I'll do the same walk, but with DeclaredOnly. Overloads and overrides at different levels make a plain lookup ambiguous or pick the wrong one, so I stop at the first class that declares the method and invoke that one. After the call I pump Application.DoEvents so its effects land before the test asserts. One edge case stays: a name that exists nowhere walks off the top, and t ends up null. That throws, which is acceptable in test code. A Config helper replaces the repeated File.ReadAllText on the .exe.config, and the existing DocsTests should use it too.

The existing When timer fires one answer on one titled form. Some flows raise the same box more than once, such as the empty-data confirmation. For those I want an Answering helper. It returns a live list that fills with each box's text and sets the answers in order. It skips forms that already have a DialogResult, so the same box is not answered twice, and it disposes itself once every answer is given. For the font and colour dialogs I'll build on When. The hosting form keeps the CommonDialog in a private "owner" field, and now that Get can walk bases I can pull it out and hand it to the test's delegate.

The risk is leakage between tests. If a test ends before its timer has answered, or a timer is still ticking, it could answer a box in the next test. So every timer created by When or Answering goes into a static list, and End disposes them all and clears the list. A timer that already disposed itself gets disposed again, which is harmless. The new DocumentTests also walks into the config backup path, and the backup directory may not exist, so that code should probably create Globals.DocsBUDir before writing there.

The tests should pin down several things. Answering collects texts in order and leaves the file untouched on No. Call reaches WndProc and OnDropDownClosed on base classes. The dialog hooks set font and colour that survive a restart. No answer leaks into a following test.